When another module opens the Categories module's level selection dialog, the level chosen there is not reliably passed back once the dialog closes. The caller needs the category the user actually picked, even after the form and its tree are gone.

Today `SelectedLevel` asks the tree each time it is read, through `treeView.GetSelectedLevel()`. The caller reads that property after `ShowDialog` has returned. By then the dialog has closed and may have been disposed. Asking a closed tree is fragile: the selection may be lost, or the lookup may fail. The tree is the only source of truth, and it does not outlive the dialog.

The fix is to keep the last selection in a private `selectedLevel` field and have the property return that field. `updateButtons` already runs whenever the selection changes, so it is the natural place to record the selection, alongside its existing OK-button logic. I could copy the value only when OK is pressed, but then any other path that closes the dialog would leave the field null. Tracking every change is simpler.

A test should drive the dialog through `CategorySelectorHelper.ShowDialog` and check three things: it starts at the initial level, the OK button is disabled on a forbidden Department, and the returned level is the one picked last.